Once the second-car check unlocks car 1 on the menu, paging away with the arrows and back should still offer Play for it, not the login button. Today only the saved preference marks it as unlocked. The menu tests also reach their states by shortcut, seeding prefs or setting the static store flag, so they miss bugs like this. They should follow real player routes: unlock car 1 and then play it, or go from the briefing's store button back into the menu, which should skip the intro and offer Play rather than Buy for an owned car.

CheckForSecondCar writes car1 as "true" to PlayerPrefs, and its summary says this is what makes the car-1 branch of the arrow handlers show play instead of login. But CarsBuyed[1] is never set, so the session state and the saved preference disagree. The handlers probably read the session array for at least part of their decision. I set CarsBuyed[1] to 1 alongside the pref and update the summary to match.

Two menu tests cover this through shortcuts. PlayStartsTheGameWithThePickedCar seeds car1 in the prefs before starting. FromTheStoreButtonsTheMenuSkipsTheIntro sets HighwayMenu.callstore and loads Menu directly. Neither catches the bug above. I drop both and extend the CheckForSecondCar test instead. After the unlock it pages next and then back, with a wait of 2.5 after each arrow. It then asserts that play_gui is shown and FConnect is not, taps play, and expects MainGame with a hero named HeroCar1(Clone). The store path moves to the chase test. That test now starts on Menu with car2 owned and coins seeded, plays, and taps store_gui on the briefing. It expects the loading scene, then Menu with the cam4a view and no highwaytitle.

For that test the fixture has to look like the real scene. carCost_txt, costbox_gui and buyCar_gui need to start disabled, or Buy would sit on screen for an owned car. The "show" command should also list the GUI textures that are visible and whose centres lie on screen, using the same on-screen check that tap uses. The test can then assert that play_gui is offered and buyCar_gui is not. Tapping buyCar_gui must leave TotalCoins unchanged at 150000.